Play-by-code tests need a course that actually exists on the server and has a share code. Today the test device cannot get one. Tests should be able to put a known course on the server the way a player would, by going through the game's own upload screen. They should then get back the code the server assigned.

The Device helper already makes the game ready, presses buttons, waits with Until, and sets currency. It has no way to give a course a server share code. The new play tests want to upload a short course, play it by its code, and later see their record under that code. A fixture written straight into the server would skip the real upload path, so I'd rather drive the slot screen. I'll seed slot 0 through Saver with the course data and a name, mark it cleared and named, and set the upload warning as seen, since those states probably gate the upload button. Then I press MainBuild, BuildTrack, SlotsSlot0 and SlotsInfoUpload, wait until TrackCode0 is no longer empty, and return it.

One edge case is that Scene.Press now refuses a button in a hidden menu. That means each press must happen only after the previous menu is actually shown, and the presses may need to allow for that. The upload is also asynchronous, so the wait on the code matters. A test should pin down that the returned code loads the same course name, and that the intro shows the code.